Picking Cancel on the "New SU" option choice should close the choice with an empty workflow and return OK. Today that path fails because the returned workflow has no Uid. The test for the SU menu's "New SU" needs to cover Cancel as well, not only that the options appear.

The existing test only checks that PUT api/su/newsu with an empty BusinessItem returns a choice containing "selectedOption" and "New SU". When the user picks Cancel, the endpoint answers with an empty workflow. The action filter in the service host configuration then upper-cases workflow.Uid before copying it into DataBinding.Object.WorkflowID. With no Uid set, that call throws, so the Cancel path probably never returns OK. Making the filter null-tolerant, by upper-casing with a null-conditional, lets a null Uid pass through to WorkflowID unchanged. A Uid that is set is still normalised as before. I prefer that to inventing a placeholder Uid for the cancel case.

For the test, I parse the response and find the "Options" header entry. From it I take the single option whose header has a value of "Cancel", then read the first header value as the option key to send back as selectedOption. The test should pin down that this second PUT returns HttpStatusCode.OK.